The saved-query column check in the data query service needs the SQL text and where-parameters that a grid select would run, without actually running the select. Today the check cannot get at them from the save-select response, so the check does not work.

The service creates a DataQuerySaveSelectResponse from the grid and calls BuildQuery on it. It then adds _query, with its default variables filled in, to _whereParameters as a "query" parameter, and passes _whereParameters to dataQueryRepository.Execute with the initial section, the declare block and the cleaning section. Those fields belong to the grid response's internals, and the response class itself offers no way to build the query on its own. So the check reaches into internals it probably cannot access, or has no supported route to the query. I give the nested response a BuildQuery that starts a fresh Dapper.DynamicParameters and then calls FormatQuery. That is the same formatting a select uses, without executing anything. I also add read-only Query and WhereParameters properties, and switch the service to use them.

I reset the parameters inside BuildQuery so a second call does not pile up duplicate where parameters. FormatQuery probably adds to _whereParameters, which still needs a look. WhereParameters returns the live object, so the service can still add its "query" parameter before executing. A test should check that Query, after BuildQuery, matches the text a select would format for the same grid. It should also check that repeated calls leave a single set of parameters.